In the Emlak web service, when an Oracle error hits one of the update or delete statements inside a transaction scope, the catch block disposes the scope and nothing else. The method then keeps running the next statements on a disposed scope. The caller never learns that anything failed, and the real Oracle message is lost. What I want is for every such failure to stop the operation at once and hand the Oracle error text back to the caller in the usual result fields. That way clients see a clear failure and do not run into a later, confusing one.

In this file, each try/catch around an Oracle statement catches Oracle.DataAccess.Client.OracleException and only calls scope.Dispose(). This covers the three consecutive blocks in the nested branch near the top and the blocks before the various "// DELETE" steps further down. After the catch, control falls through to the next try, often another update or the Delete From BVKTAHAKKUKBASLIK. That work now runs against a transaction that has already been disposed. The exception variable e is caught but never used, so its message goes nowhere, and the method probably goes on to report success or fail later with an unrelated error.

The fix is to make each catch end the method. It keeps the scope.Dispose() call, sets aReturn.IslemSonuc = true, puts e.Message into aReturn.IslemSonucAciklama, and returns aReturn. This matches how the related CIslem code is being changed, where lTip is filled and returned from the same kind of catch. In this service IslemSonuc = true signals that there is a message for the caller. I could instead rethrow, or let one outer handler deal with it, but callers expect a result object, not a SOAP fault. An early return also keeps the nearby "// DELETE" statements from running on a scope that is already gone. I am not removing the Dispose calls; each catch still disposes, and returning straight after it avoids any further use of the scope.

Every catch of this shape in the file has to change, including the deeply nested ones, or the same fall-through stays. aReturn must already exist and be in scope at each site, which I still need to confirm. A test should force an OracleException in the first statement of a sequence. It should then check that the later delete statements never run, that IslemSonuc is true, and that IslemSonucAciklama equals the exception's message.